The storefront job tests have become repetitive and slow to read. Each test that calls the plug-in's JSON routes (Start, Widget) parses the raw HTTP response inline. Two tests choose between the cart-mode start and the order-first place-order with the same ternary. Small utilities capture results in local variables out of a scoped callback. Job 12 runs four push combinations where two cover every branch, and Job 8 also checks the percentage fee, which is not its concern. I want the same storefront behaviour pinned with less duplication, so the suite is cheaper to run and easier to change.

Today the storefront tests drive the shop through ShopDriver but still do a few things by hand. The Widget and Start AJAX calls are written as JObject.Parse over the content of customer.Http.PostAsync with a null body, three times over. Job 12 and the cancel test both pick the checkout entry with "mode == CreateOrderMode.AfterPayment ? StartAsync : PlaceOrderAsync". ManagerAsync and NotesAsync declare a local, assign it inside _fixture.InScopeAsync, and return it afterwards. Nothing here is wrong, but the same shapes recur across files, and BackOfficeJobsTests and AdminJobsTests show the same pattern.

I'll move the two repeated shapes into ShopDriver. CheckoutAsync(customer, mode) takes the ternary: StartAsync in cart mode, PlaceOrderAsync in order-first mode. That name states the intent, which is "get me the page with the provider's snippet". PostJsonAsync(customer, url) posts to a plug-in route that answers JSON and hands back the parsed object. The JObject import then moves into the driver. The assertions on sveaOrderId, snippet, redirectUrl and message stay as they are. For the scoped lookups I'll use an InScopeAsync that returns the callback's result. That turns ManagerAsync into a single expression and lets NotesAsync select the note texts straight from GetOrderNotesByOrderIdAsync. That overload has to exist on the fixture, so I still need to check it before relying on it. I'd rather not add a local helper that wraps the capture-variable pattern, because that only hides the same noise in one more place.

In Job 12 the four InlineData rows form a full grid of mode and transact. The branches, though, are the push-cart callback that creates the order in cart mode, the push that updates the placed order in order-first mode, and the auto-capture path shared by both. I'll keep AfterPayment with Authorize, which expects Authorized, and BeforePayment with AuthorizeAndCapture, which expects Paid. Each mode and each transact mode is still hit once. The cart-mode capture case, including the delivery, is already pinned by BackOfficeJobsTests.With_authorize_and_capture_the_payment_is_captured_by_itself. I'll say so in a comment above the theory so nobody re-adds the rows out of caution.

Job 8 is about the method being offered, with its description and fee. Its second half reconfigures the plug-in to a percentage fee and expects 25.80. That is a fee calculation, not the offer. I'll drop it and rename the test to "additional fee" so the name stops promising more than it checks. Whether the percentage calculation is still asserted anywhere else needs a look. If it isn't, it belongs in a focused test rather than here.

Some edge cases matter. PostJsonAsync has to keep the null-body POST that the page script sends, and it has to use the customer's own client so the cookie and cart session carry over. Otherwise the widget would answer for a different cart, and the sveaOrderId equality in the cart-change test would break. CheckoutAsync must return the same ShopPage as before, because both callers read SveaOrderId from it. ConfigureAsync also now resets showDebugInfo and SerialNumber, so tests don't inherit those from whatever ran before. Job 8 relies on ConfigureAsync's reset of AdditionalFeePercentage to false, which it already did.

I'm not changing any behaviour under test. The test run itself has to show that. Job 8 still finds the "Svea Checkout" description and the 10.00 fee. The widget still returns the same order's snippet with NOTE-1 in the provider's cart. The empty-cart redirect and the recurring-product message still come back. The two remaining Job 12 rows still reach Authorized and Paid through the push alone, with the browser left on the provider's redirect.